The shuttle's slow-down depends on how many frames are rendered, not on how much time passes. At a higher frame rate it slows faster than at a lower one. Flight speed should depend only on elapsed time, so that play is the same on any machine.

The shuttle's Update adds Time.fixedDeltaTime to FlyTime on every rendered frame. The comment there even admits that FlyTime tracks frame count. If two frames render per fixed step, FlyTime runs twice as fast as real time, and the slowTime threshold and the speed curve are reached too early. The fix is to accumulate Time.deltaTime instead. Moving the logic to FixedUpdate is another option, but that would change when the rest of Update's behaviour runs. Adding the real frame delta is the smallest change that keeps the existing structure. The misleading comment goes away with the bug.

The existing flight test only calls Update once, so it can't tell the two behaviours apart. I'll make the second flight render two half-length frames within one 0.02 step. Then I'll assert that the velocity magnitude still equals GetSpeed(0.02f, 14.142136f). Afterwards I restore deltaTime to 0.02 so the landing loop behaves as before. Separately, the agent's movement bonus checks actionSegment[2] + actionSegment[3] != 0. Opposite nonzero actions cancel in that sum, so I'm changing it to test each action on its own.